The validation result's severity override compares against a severity value that does not match the enum's "no severity" member. With verbose logging on, it also reports an "unexpected exception executing rule" even when the wrapped exception has no inner exception. Overrides should work and the log should stay accurate.

The Severity getter returns m_ex.OverrideSeverity whenever it differs from ValidationSeverity.NotSet, and otherwise falls back to the default. The enum's "unset" member is probably named None, so NotSet either fails to compile or means something other than "no override". I am switching the comparison to ValidationSeverity.None rather than adding a NotSet alias, because the sentinel should be the enum's existing empty member. I still need to check the enum and any place that sets OverrideSeverity to confirm that None really is the default and is never a meaningful severity in its own right.

LogUnexpectedDetails only checks that the inner exception is not a ValidationException. A null InnerException passes that check, so LogVerbose gets a null exception and an "unexpected" message for a case that has nothing unexpected about it. I am adding an explicit null check ahead of the type test. Tests should cover three things: a default override yields the default severity, an explicit override wins, and verbose logging stays silent when InnerException is null or is a ValidationException.